The pasta kitchen has no end-to-end coverage for two paths players hit. First, in city 1 the auto cooker can be bought in the upgrades. In level 3 it should replace the frying pans, cook red sauce by itself, supply sauce for a pasta a customer pays for, and then cook the next sauce. Second, a cooked sauce dragged into the bin should be thrown away, freeing its pan and counting as a discarded dish. If a sauce is still held when the level ends, the result screen's exit must still lead back to the level map. Both paths should be pinned by tests.

The city 1 tests currently cover the level flow and unlocking, but nothing exercises the auto cooker or the bin. The test kitchen the host builds has no auto cooker at all. The two raw sauce ingredient sets sit directly under the kitchen, so KitchenManager has nothing to hide when the cooker takes over. A cooker test cannot work until the host wires a cooker in. That means an AutoCookerManager object under the kitchen assigned to km.autoCooker, and red and white sauce pans under its AutoCookerPan. Each pan's dish needs to be a tappable child named like a pan's cooked sauce (Ingredient1_Cooked0 for red), so the same drag commands apply. The raw sauces also need to sit under per-sauce parents in km.ingredientSauce.

For the first test I set up the save state so the upgrade can be bought. Level 3 is unlocked, the first two levels have a star each, isAutoCookerUnlockedForPasta is true, and GameManager.TG is set to 15, probably enough to pay for it. I press the upgrade's unlock button through the menu and assert isAutoCookerEnabledForPasta, so a failure there is not confused with a kitchen problem later. Then I select level index 2 and wait until a customer is ordering. The check that the frying pans are gone is that fryingPanParentObj is inactive in the hierarchy. After that the test plays the real loop. It taps the pasta, waits for the cooker's sauce to appear without any tap on a raw sauce, drags it onto Plate1, and asserts it left the cooker. It then serves the plate, collects the coin, checks coinsCollected rose, and waits for the next sauce. That last wait matters most: it shows the cooker refills after its dish is taken and does not cook only once.

The second test stays on level 1 with boosters off so nothing else interferes. I cook one sauce and drag it to DustBin. Then I assert the pan's IsEmpty and that discardDishesIntoDustbinInALevel is 1. The drag needs a change in the host. A dragged item is held offsetY (75 px) above the pointer, so a bin collider sized like the other tappables can miss the drop. I make the bin's box taller instead of adjusting the drag command, because the offset is how the game itself behaves and the bin should match it.

The edge case is ending the level with a sauce in hand. I cook a second sauce and press and move the pointer manually by 200 px without releasing, so it stays held. I set LevelData.levelTimer to 0 and wait for LevelResultState. Pressing ExitInGame then has to tear down the level while the held sauce still exists. The held sauce is probably destroyed as part of that. The host currently invokes a button handler outside any frame, so destruction does not follow the frame-end rule the engine otherwise keeps. I wrap the invoke in Engine.InFrame so whatever a handler destroys goes at that frame's end, as it would from a real button. That is more general than special-casing the held item in the test, and it benefits every press command.

The test asserts the exact reply "= called LevelResultState.ExitInGame". Then it requires that the screen actually reaches LevelSelectionState within the wait, which catches an exit that silently stalls.

Other places may need a look: whether KitchenManager shows the cooker only when the upgrade is enabled, and whether the names the host gives the cooker's dishes match what the game expects. Timeouts are generous, 5–30 seconds, so cooking times do not make the tests flaky.